The active host's accessors have single-letter names like A(), b() and C(). Nobody reading the code can tell what they return, so the calls in this entity code are hard to follow. Every caller should use descriptive names, with behaviour left exactly as it is.

This file calls the active host's C() in two places. The first call feeds the active screen's b(...) to look up a ClientIdentity, and the code returns early when that lookup gives null. The second call, C(blocked), passes whether the first worker's leaderboard name equals the "STEAM!!!!!!BLOCKED!!!!!" marker. Elsewhere, C() is compared with zero before time packets are sent, so a timeout-style integer fits. I am renaming it to GetTimeoutSeconds() at the same time as A() becomes GetIsConnected() and b() becomes GetIsHandshaking() in the clock-sync and terrain code. A partial rename would leave mismatched callers.

The one-argument call worries me. A plain rename turns it into GetTimeoutSeconds()(blocked). That only compiles if the getter returns something callable, so C(bool) is probably a separate overload or setter that needs its own name. I need to check what C(bool) does before settling this call site, and a test should confirm the blocked flag still reaches the host. The screen's b(...) keeps its current name here.